The SmartHelp3 tests cannot drive a modal dialog. They need that to check the class chooser in the setup window. Today, pressing "choose class" opens a modal window, and the test has no way to act inside it and close it. That window should list the classes from the project's files, and picking one should fill the class box. The wanted outcome is a test that proves this, along with a test that checks double-clicking a line in the list jumps to that line in the editor.

A helper already exists that does exactly what I need, but it is a private static `OnDialog` inside a test class in the `Shapes` namespace. It starts a WinForms `Timer` with a 100 ms interval, which ticks inside the command's modal loop. On each tick it looks through `Application.OpenForms` for a visible form with the given `Name`. When it finds one, it runs the action, records any exception, and closes the form if the action left it open. It hands back a function that stops the timer and returns the failure. If the dialog never appears, that failure is the default "did not show" exception, so an `Assert.Null` on the result catches both a missing dialog and a failed assertion made inside the dialog. I won't write a second copy. I'll move the helper into the `Shared` static class, make it public, and add the `System.Linq` and `System.Windows.Forms` usings. The old class then has to call the shared version, so I need to check that its using directives still cover the call.

The new setup test needs a real project to read. The `.sln` will reference a `p.csproj` that lists a.cs and b.cs. The test then asserts that the chooser's `tree` shows "Other" and "Program", that selecting "other" and pressing `select` puts "Other" into `classname`, and that `chosen()` returns null.